In the properties toolbar's subject, label and layer flyout, typing a subject or label and pressing Return does not reliably reach the selected markup, such as a perimeter. The typed value should be committed on Return so it is saved with the document and takes part in undo.

The subject and label fields are bound to the component's SubjectPath and LabelPath on SourceObject through SetTwoWayBinding on StringValue, using its default trigger. That default probably doesn't write back when the user finishes with Return, so the annotation never receives the text. I'll pass "Activated" as the trigger for both fields, so the value is pushed when the field is activated. I prefer this to per-keystroke updates, which would likely create an undo step and a document change for every character. The layer picker uses a separate data source, so I'll leave it alone.

The Jobs test should make the test helper Flyout callable, then open the flyout and click the label field. It types "North" followed by Return and asserts that perimeter.Label is "North". It then dismisses the flyout with Escape and checks that the label is still "North" after the document is closed and reopened.